The mission info panel colours monster names green by grade, but the cutoff is still the old SA grade. With the reworked grade set, the highlight no longer lines up with the grades players should see as special. Epic and higher should get the green name. Lower grades should show plain "Lv.N Name" text.

In the panel's setup, `_scName.text` gets the NGUI tag "[00ff00]" when `cd.m_eGradeType >= fcE_GRADE_TYPE.SA` and an empty string otherwise. "Lv." plus the level and `cd.m_strName` is then appended. Grade data elsewhere now loads through `fcDataType.GetGradeType` into `fcE_GRADE_TYPE`, with values such as Normal. The intended highlight threshold is Epic, so I compare against `fcE_GRADE_TYPE.Epic` and keep the `>=` form. That way every grade ordered at or above Epic is coloured. This depends on the enum's declaration order, and I should confirm that Epic sits where I expect relative to the higher grades. The comment above still says "SA and above" and probably needs a look so it matches.

While I'm in the file, I'm renaming the local `goObj` to `goInfo` in the deck-info loop. It is only a clearer name for the `_DeckInfo` child that holds each `Icon`. Other files are switching `FindComponent` calls from `out` to `ref`, so any similar calls in this panel probably need checking as well. A test should cover three cases: a character one grade below Epic shows no colour tag, an Epic character shows "[00ff00]" before the name, and a higher grade is also coloured. In every case the "Lv.N Name" text should stay the same.